The statistics panel has two problems. Once the next-rank line has been hidden, for example after reaching the top rank, it never comes back when the panel is later shown for a profile that still has a next rank. Closing the panel while its tween is still running can also leave it in a broken, half-animated state. Both should behave correctly.

In PanelStatistic, the code that fills in the next-rank text takes one of two branches. One branch hides txtNextRank. The other branch sets the UILocalize textRight to the total tower points over panelRanks.nextRankTP and calls OnLocalize, but it never activates the object again. Once the first branch has run, the label stays inactive on every later display, even though its text keeps being updated. I'll turn the GameObject back on in that other branch, so each branch fully decides whether the label is visible.

The hide handler starts the close sequence while the show tween on the panel's transform may still be running. The two animations then fight each other. I'll call HOTween.Kill(transform) at the start of hide, which matches the kill-before-tween added for arrowInside in HintPanels. A test should show the panel at the top rank and then at a lower rank, and check that the label reappears. It should also hide the panel mid-show and check that it ends up fully hidden.